The children's book search screen lets a child search, but several things around the result list don't work yet. There is no way to choose the order of the results (by book name, by author, or by classification). Clicking the reserve or detail icon in a result row does nothing. The back button does not close the screen. The adult search screen already does all of this. This screen should match it: a child picks up to three sort keys, presses the decide button and gets the list again in that order; can reserve or view a book from the list; and can go back.

This form already runs a search through M_Serach_Click and shows the rows of tblSearch in Grid_Search, styled by tblStyle. Nothing ties the three sort combo boxes, cob_Narabi1 to cob_Narabi3, to the search, and they have no items. The grid has no handler for cell clicks, and M_Button51 is not wired to anything. The adult search form, frm_14_Search, already handles the reserve and detail columns. I want this form to follow it so the two behave the same.

For ordering, I fill each combo with a blank entry and three child-friendly labels, 本のなまえ, かいたひと and ぶんるい, with the blank entry selected by default. These labels have to become the real column names 書名, 著者名 and 請求番号. A chain of Replace calls does this, and it is safe because no label is a substring of another label. I skip blank choices and repeated ones, so picking the same key twice does not produce a duplicate ORDER BY term. I could sort in memory through the table's DefaultView. I would rather write the chosen keys to the file named by KensakuFILENAME (NarabikaeKensaku.xml), as Personal1 elements under a NarabikaeKensaku root, and then call M_Serach_Click again. That way the order is decided in one place, the search. I still need to check that the search really reads that file and in this element shape. If no keys are chosen, the root element is written empty, and the search should then fall back to its default order.

For the grid, CurrentCellChanged is the event to use. I first check that the row number is below tblSearch.Rows.Count, so clicking past the last row does nothing. The caption shows the position and the book's 書名. Then I branch on the MappingName of the clicked column. For 予約, the book cannot be reserved when its 詳細 value contains Zoom_1.bmp, Zoom_2.bmp or Zoom_3.bmp. In that case I show an error. Otherwise I open frm_Etc_Yoyaku with OwnerFormName set to Me.Name and the book ID filled in. For 詳細, I open frm_Etc_BookID_Detail with the ID. Any other column exits. I should check whether these dialogs switch on OwnerFormName and whether they expect this form's name as a known caller.

The event fires only when the current cell changes, so a second click on the same icon would do nothing. After handling a click, I move the current cell to column 0 of the same row. That move fires the event again, but it lands in the Else branch. This holds only while column 0 is neither 予約 nor 詳細, which is an assumption I should confirm in the column style order. Also, when the table is empty, CurrentCell may still report row 0. The bounds check covers that case.

The back button just closes the form. CreateComboItem still needs calling from Load for each of the three combos; otherwise they stay empty. That wiring needs a look in the part of the form that runs at startup.

A test should cover three things. First, choosing 本のなまえ, blank and 本のなまえ writes exactly one Personal1 with the value 書名, and the results come back in that order. Second, choosing all blanks writes an empty root. Third, in the grid, a reserve click on a row whose 詳細 has a Zoom icon shows the error, and a plain row opens the reservation dialog. Clicking the same icon twice in a row should open the dialog both times.